Several test classes each carry their own copy of the code that answers modal dialogs during tests: filling a file name, entering a password, or declining a message box. They also each carry their own recursive control walker. The copies have started to drift apart. We want one shared behaviour so that every test answers dialogs the same way.

In ContainerTests, Answer walks every control of the dialog with a private All helper. If there is a drop-down ComboBox, it sets the file name and looks for an Open or Save button, but only when m_strFile is not null. Otherwise, if there are TextBoxes, it fills them with m_strPassword and clicks the OK button. Otherwise it records the caption and clicks No. If no button is found, it closes the dialog. CmifTests has nearly the same code, but it uses First on the Open/Save lookup, so a null file name does not cancel there. PanelTests has its own copy of All. I will move All and this dialog-answering logic into public static methods on the MainForm test helper. The helper takes the dialog, the file, the password and the caption list as parameters, so it does not depend on any test's fields.

I am keeping ContainerTests' null-tolerant form as the shared version. It cancels a file dialog when the file is null, which is a sensible default. CmifTests then picks up that behaviour. It still finds its dialog from Application.OpenForms and passes it in. PanelTests keeps its own Answer, because its confirm-list handling differs, but it switches to MainForm.All. MainForm needs System.Collections.Generic and System.Linq. The existing tests should still pass. A file-dialog answer with a null file should close the dialog rather than throw.